When the player is started from the command line and reads a typed "wait", the game jumps through all those frames at once, so a person watching sees no animation or pacing, only the end state. In the interactive game, a wait should pass in real time, frame by frame. The tests must keep running waits instantly.

Right now the "wait" command calls Engine.Run with the number of seconds and returns once every frame has been computed. That suits the tests, which drive Player's command handling without a human watching. A person typing commands into the launched game, though, sees the whole wait collapse into one moment. Main is the entry point only for the real game, so I set a static realTime flag there. The tests probably call the command handler directly and never set it, so they keep the old Engine.Run path. I'd rather not change Engine.Run itself, because other callers may depend on it being instant.

In real-time mode I step one frame at a time, Math.Round(seconds / Engine.frameTime) frames in all, and stop early if Engine.quit is set. I time against a Stopwatch started before the loop and sleep until frame n's scheduled time, not for a fixed frame length, so slow frames don't make the lag build up. The sleep is clamped at zero for when a frame overruns. I still need to check that the frame count matches what Engine.Run would produce, so both modes end in the same state. A test should pin down that waits without Main stay instant.